The sub-material edit view model still carries names copied from the fabric editor. Its property-change handler is called FabricDataEventChanged even though it listens to SubMaterialData. The loop checking for code clashes with fabrics uses the odd variable fDArray. The enum lookup loop calls its variable EnumColor when it walks list-source types, not colours. These names mislead anyone reading or maintaining the code. The names should match what the code actually handles. Behaviour must stay exactly as it is.

This view model edits a cloned SubMaterialData. After the clone is made, it hooks the clone's PropertyChanged to a handler that only calls OkCommand.RaiseCanExecuteChanged. That handler is named FabricDataEventChanged, which suggests it reacts to fabric edits. In the validation path, the loop over mainVM.MainFabricDataList rejects a FactoryCode that matches a fabric's FactoryCode, and its loop variable is called fDArray, a name that says nothing about a single Fabric. Further down, a loop walks the values of the list-source enum looking for readEnum, and its variable is EnumColor. These names were probably carried over from similar fabric or colour code, and they mislead.

I am renaming these symbols only. The handler becomes SubMaterialDataEventChanged, and its subscription changes with it so the two still match. The fabric loop variable becomes fabric. The enum loop variable becomes EnumType. I am leaving alone the cast of the SubMaterialListSource value to FabricMaterialListSource. It looks strange, but a comment already explains that it relies on both enums sharing values and order, so changing it would be a change in behaviour, not a rename. The handler is private, so the rename should only affect this file. Still, I should search the project for any other reference to FabricDataEventChanged, including XAML, before building.

A separate typo in a shared helper call, ShowModalMessageExterna, is being corrected to ShowModalMessageExternal at its call sites alongside this. No new test is needed beyond what exists. Editing a field on the clone should still re-enable or disable OK. A FactoryCode that matches an existing fabric should still be refused.